The initialisation source in IxmeRa.ExcelAddin.Initialisation imports many namespaces it no longer uses: controllers, questionnaire tasks, Excel tasks and windows, resources, service strategies and repositories, and UI extensibility. These imports should go so the file lists only what it really depends on and builds without unused-import noise.

The top of this file imports a long list of namespaces. Among them are the distribution Controllers and Questionnaire tasks, ExcelAddin Extensibility, Excel.Tasks, Excel.Windows and Resources, the Services binning, bounds and precision strategies and Repositories, and the UI.Windows property-grid and extensibility namespaces. The dialog-building pieces, such as the Distribution, Compare Groups and Process Control UI builders, now sit in their own partial-class files, and each of those files brings its own imports and type aliases. So what is left here probably needs only the distribution task namespaces, the ribbon and ribbon-controls namespaces, Services and Stdlib. I'll remove the rest rather than move the imports into a shared global file, because each partial file already declares what it uses.

The risk is a type or extension method that is still reached through one of the dropped namespaces, so that needs a look. A full build should confirm nothing is missing and that no name now resolves differently. Behaviour should not change, so the key check is that the add-in compiles and the dialogs and ribbon still build as before.